When the PDF export inside SendEmail fails, the failure is silently ignored, and the cash journal closing still gets marked as sent. The journal should only be flagged as sent when the whole send step actually succeeds. A failed export should make SendEmail return false and leave the journal unmarked, so it can be retried.

Right now SendEmail wraps the PDF export in its own try block whose catch is empty. Any exception there is swallowed, execution falls through to `auSend = true`, and the sent flag is written on that first pass. The comments above that line even admit it: the journal is marked as sent when the PDF export threw. That is the bug. The outer handler already turns exceptions into a false return and leaves the journal unmarked, so the PDF failure only needs to reach it.

I could delete the inner try/catch entirely. But rethrowing with a bare `throw;` keeps the structure and preserves the original stack trace, so I'll do that. The method summary and the comment before `auSend = true` must be updated to say every exception now leads to false. A test should force the PDF export to throw and check two things: SendEmail returns false, and the journal's sent flag is not written.